Several small fixed dialogs build their window frame by hand, and each copy is nearly the same. The filter-condition help window, the ranking-expression help window and the quote indicator settings dialog each set the same border style, the theme background, centred start, no minimise or maximise, a DPI-scaled client size, and a button row along the bottom. The two help windows are identical except for title and text. These copies drift apart easily. Each of these dialogs should get its frame from one shared place, with no change to how any of them looks or behaves.

Right now the FormFilterDes constructor does everything itself. It sets Style to NoChangeStyleAndBorder, sets the title, turns off MaximizeBox and MinimizeBox, and centres the window on the screen. It uses the theme's Color_235_235_235 as the back colour and sets a 420 by 220 client size scaled through DPIHelper. Then it adds a read-only multiline TextBox for the description and finally a ButtonControlEx with a single OK button. FormConditionDes repeats all of this, differing only in title and text. QuoteIndSet repeats the frame with a 320 by 150 size and an OK-and-Cancel button row, whose handler maps "ok" to OK and anything else to Cancel.

I want one frame routine, and FormFilterDes is where it goes. I'll make it an internal static method, Frame, that takes the form, title, unscaled width and height, and the button type. It applies the common properties and adds the button row at the foot. QuoteIndSet can't inherit from the help window because it has its own content. A static helper that takes any EMBaseForm serves both it and the help windows, so no new base class is needed. For the two help windows, inheritance fits well: I'll add a protected FormFilterDes(title, description) constructor that calls Frame and adds the text box. The parameterless constructor chains to it with its own title and Description. FormConditionDes then derives from FormFilterDes and passes its own title and text to base. That lets it drop its usings and its whole body.

The button handler needs care. The help window used to set OK on any click. The shared handler uses the QuoteIndSet rule: id == "ok" gives OK, otherwise Cancel. For an OK-only row this only stays the same if the single button really reports "ok". I should confirm that in ButtonControlExChart before relying on it. Otherwise closing the help window would start returning Cancel. Callers of these help windows probably ignore the result anyway, but it's worth checking.

Order matters too. The text box bounds come from ClientSize, so Frame must run before the text box is built, and it does. The button row is now added before the text box rather than after. The two don't overlap, since the text box stops 46 scaled units above the bottom and the buttons sit in the last 36. Still, control z-order and tab order change, so I'll check that focus still lands on the OK button the way it did. In QuoteIndSet the button row likewise moves ahead of the group box.

A test should open each of the three dialogs and check title, scaled client size, back colour and the button row's position and size. It should also confirm that clicking OK closes with DialogResult.OK and that Cancel in QuoteIndSet gives DialogResult.Cancel.